Every handler in the virtual configuration form, and in many other classes, forms and modules, gets the native exception pointers straight from the framework's interop marshalling class inside its exception filter. Because that framework call is spread across the whole solution, there is no single place to adapt or guard it when the runtime it relies on changes or is unavailable. I want all of these filters to get the pointers through our own error module, so that native exception details keep reaching the log and the behaviour can be managed in one place.

Right now each Try block in frmVirtualConfig ends with a filter of the form FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sNative). The filter captures the native exception info while the exception is still live during the first pass, fills sNative, and the Catch body hands that text to LogError with either True or False as the last argument. The same pattern appears in CTradePlanTemplate, ctlTrade, modGraphMain, frmTradeThrottle, CCustomDataCache, modLocalize and ctlProfitCurves. The trouble is that the framework call is repeated at every site. Any change to how the pointers are obtained would mean editing dozens of handlers again, and a call the target runtime does not support would probably fail inside the filter itself.

I'll add a GetExceptionPointers function to DravoNo.modOTError, next to FilterNativeException, and point every filter at it. I could have changed FilterNativeException so it fetches the pointers itself, but then its signature would change for every caller, and the timing would rest on an assumption that it runs inside the filter. A drop-in replacement for the argument keeps that signature, the LogError calls and the True/False flags exactly as they are. Dropping the native details or passing a zero pointer would be simpler, but we would lose the "NATIVE EXCEPTION INFO/STACK" section that these logs exist to capture. I'll write the full name DravoNo.modOTError.GetExceptionPointers even here, where FilterNativeException is called without qualification. That should avoid any clash with a similarly named member from an imported namespace.

Edge cases. The wrapper has to be evaluated inside the When clause, as the framework call was, because after the filter returns the pointers probably no longer describe the live exception. It must return the type FilterNativeException already accepts. Some sites call it with empty parentheses and some without; in VB both forms work, so I'll leave each site's style as it is. modLocalize splits the filter across a line continuation, so I have to take care to keep that intact. Other files still need a search for any remaining Marshal.GetExceptionPointers use, so the old call does not linger anywhere.

For testing, I'd throw a managed exception inside one of these handlers, for example in the form load path, and check that it is still caught and logged with the stack trace and the native section. A native fault through interop should still produce populated native info. A case where the filter returns False should still let the exception through.